The recipe detail screen loads "similar recipes" through the same service call that fills the main recipe list, and that call refuses to start while another is running. When the similar-recipes request and the list request overlap, one of them comes back null and its section stays empty. We want similar recipes to be fetched on their own, so a list load and a similar-recipes load can run at the same time and each gets its own result. The call should otherwise behave like the existing recipe fetch: same endpoint, same handling of no internet and unreachable servers.

Today GetRecipes posts a RecipeListPostData to RecipeServiceAPI/Recipe/GetRecipes and protects itself with a busy flag. If the flag is set, it returns null at once. The similar-recipes section goes through the same method, so whichever request starts second loses. It gets null, and the caller can't tell that result apart from a real failure. The overlap is the cause, not the server.

I want a separate GetSimilarRecipes method with its own flag, _isSimilarRecipeBusy. Each kind of request then blocks only a repeat of itself. I could add a parameter to GetRecipes to pick the flag, or drop the guard altogether. Both would change how every current caller of GetRecipes behaves. A separate method leaves GetRecipes as it is. Apart from the flag, the new method keeps the GetRecipes rules. No internet returns null. A ServerNotReachableException or any other exception is tracked through Crashes and returns null. A non-success status returns an empty RecipeListResult, not null. A null argument falls back to the same default query: banner id, member id, 0, 40, "newest". That fallback fetches the general list rather than recipes related to one recipe, and the doc comment should say so plainly so nobody assumes otherwise.

The RecipeServices class is split across several partial files, and the copy that actually builds belongs in RecipeServices.cs. I still want the full text next to GetRecipes in this file, because that is where a reader compares the two. A second member with the same signature in the same class would not compile, so I wrap this copy in #if DUPLICATE_MEMBER and add a comment pointing to the real one. Nothing may ever define that symbol. Other partial files get the same treatment for their duplicated members, such as SaveRecipeLikes and SaveRecipeFavorites. The _isSimilarRecipeBusy field also has to be declared somewhere in the class, and I still need to confirm where.

There is one ordering detail to watch. The busy check sits inside the try block, and finally always sets _isSimilarRecipeBusy back to false. So a second call that is turned away also runs finally and clears the flag while the first call is still in flight. I need to check whether the building copy has the same shape and decide if that is acceptable. It also tracks the analytics event under the name "GetRecipes", which will mix its counts with the main list in reports. That deserves a look too.

Other work is outside this file. The view model for the detail screen has to call GetSimilarRecipes instead of GetRecipes, and it must not treat null as "no similar recipes" when the real cause is connectivity. Any other caller that was using GetRecipes for related recipes should switch as well.

Tests should check these points:
- With a GetRecipes call still pending, GetSimilarRecipes returns a non-null result, and the reverse holds too.
- Two overlapping GetSimilarRecipes calls still make the second one return null.
- The flag is clear once calls finish, whether by success, exception or the offline path.
- A non-2xx response gives an empty result rather than null.
- A null argument sends the default "newest" query.